The report painting code no longer matches the element and section enumerations the rest of the reporting library uses, so the project does not build and reports cannot be printed or previewed. Label types (title text, page numbers, date, operator, sequence number), field data types and total types, section types and the "no border line" style are referred to under names those enumerations do not use. Painting should again use the current names, so every label type, field format, group-footer total and box border renders as it did before. Designed templates depend on this.

The painting routine for labels, fields and boxes is written against an older set of names. The label switch reads `Cartography.LabelElement.LabelElementType` with members like 标题, 当前页码, 系统日期, 制表人 and 总页码. The field code compares `SectionType` against `Enums.PrintSectionType.Details` and `GroupFooter`, checks total types 本组累计 and 总累计, and switches over data types such as 日期型, 浮点型, 数值型, 长整型, 布尔 and 二进制. The box borders test against `BorderLineStyle.NoneLine`. The library now uses `Enums.LabelElementType`, `Section.SectionType`, a different `FieldElementDataType` member set and `BorderLineStyle.NoLine`, so none of this resolves. `LabelElement`'s own Text setter is also being moved to compare against 默认, which shows which name the plain-text label type goes by now.

I will map each old name to the member with the same meaning and leave the drawing logic alone. For labels, 标题 becomes 默认, 当前页码 becomes 第N页, 总页码 becomes 第N页共M页, 系统日期 becomes 操作日期 and 制表人 becomes 操作员. 序号 keeps its name and only moves to the new enum type. The text each case builds stays the same: the bare number when overprinting an unmarked element, the "-" form when `HorizontalPageNumber` is not 0, `SequenceNumber + 1`, and the date in yyyy-MM-dd. The section checks use `Section.SectionType.Details` and `GroupPageFooter`. The two group-footer totals map to 页小计, which reads from `Subtotal`, and 累计, which reads from `ProgressiveTotal`.

Data types need the most care, because the new set is not one-to-one with the old. The decimal-format branch used to cover 浮点型, 金额型 and 数值型. It will cover 数量型, 单价型, 金额型 and 小数型, since unit price and quantity are both decimals and should format with `DataFormat` through `Convert.ToDecimal`. 日期型 becomes 日期时间型, 布尔 becomes 布尔型 ("1" or "true" gives √, otherwise empty), and 二进制 becomes 图形 for the base64 image. The two numeric switches after formatting, one that adds into `Subtotal` and `ProgressiveTotal` for Details and one that blanks zeros when `MoneyMajuscule` is off, listed 长整型, 整型, 金额型, 数值型 and 浮点型. They will list 单价型, 整型, 金额型, 小数型 and 数量型. I could instead add compatibility aliases to the enums, but the templates and the designer already use the new names, so keeping two spellings would only split the vocabulary.

One edge case needs a closer look. The summing code runs `Convert.ToDecimal` on the already formatted text, as the comment above it warns. Adding 单价型 and 数量型 to those lists means a format with non-numeric characters on those types would now throw where before it never reached that code. This is the same risk 金额型 already carries, and I am not changing it here. I also still need to check the case above the decimal group that uses `Decimal.Parse`, and confirm that 整型 still exists under that name.

Other code must move together with this. The `DefaultValue` on `DetailsFillType` changes from `AutoPage` to `Auto`. `LabelElement.Text` keys on 默认. Anything else in the project that still names the old members has to be found and updated before it will compile.

Tests should check painted output, not internal state. Painting a label of each special type should give the same pixels as a plain label holding the expected string: "第3页", "第3页,共7页", today's date, "5" for sequence 4, the operator name, and "第3-2页" once a horizontal page number is set. Field tests should cover decimal formatting for each numeric type, the check mark for 1 and true, blanking of zero amounts, and totals accumulating in Details. A template round-trip test through XML should confirm that label types, data types and line styles survive saving and loading.